The monitoring tool's ComplexSignatureTest check is exercised in the end-to-end test only for CMS signatures. It should also handle PDF signing requests, so that a PDF signature check run alongside the others reports success. That way PDF signing can be monitored like CMS.

Today the combined check test runs four checks together: endpoints, auth, a CMS signature, and a CMS signature with an unknown CertId of "77" that is expected to fail mentioning "77". Nothing covers SignatureType "PDF". That makes me think the ComplexSignatureTest path either rejects it or has no PDF-shaped request to sign. I still need to look at how the check picks its payload and calls the signing service per type. It probably needs a PDF document to sign rather than raw bytes, and the fake service used by these tests may also need to accept a PDF request.

I am extending the existing batch test rather than writing a separate one, so PDF runs in the same setup as the other checks. The new case goes at the end, so the indices of the existing assertions stay the same. The test should pin down that results[4] passes with only SignatureType set to PDF and the default certificate. It should also confirm the unknown-cert CMS case still fails with "77".